The generated code behind the ReportSectionTPSInstrumentSetup template still imports namespaces it never uses: System.Web.Helpers and several Alrinor.Sprout namespaces (CoordinateSystems, Tps4xx, Eim.Data and their sub-namespaces). This noise hides real dependencies and may keep the reporting code tied to assemblies it does not need. The file should import only what it uses, with rendering unchanged.

This generated class for ReportSectionTPSInstrumentSetup opens with a block of using directives. One is System.Web.Helpers. Six others sit under #line markers pointing back to lines 3 through 8 of the .cshtml file: Alrinor.Sprout.CoordinateSystems, CoordinateSystems.Services, Tps4xx, Tps4xx.Extensions, Tps4xx.Services and Eim.Data. As far as I can tell the class body resolves nothing from these namespaces. They look like leftovers that keep an appearance of dependencies on TPS, coordinate-system and EIM code that the report probably no longer has. The same cleanup is happening in the other report sections, and a few of those also retarget ReportTemplateBase and ReportTemplateModel.

I will drop these usings but keep the #line and #line default/hidden pairs. That way line mapping back to the template stays intact and the file keeps the shape the generator emits. I also need to check whether the .cshtml still declares these namespaces, because regeneration would bring them back. I can't be sure that no extension method or type in the body depends on Tps4xx.Extensions or Eim.Data, so a clean build of the reporting project is the real check. A render test of the instrument setup section should produce the same output before and after.